The seat key names are misleading. Today the top-row digits are called D0..D9, while "Num" means the numeric keypad (Num0..Num9, NumDivide and so on). This clashes with Godot's own Key0/Kp0 naming and makes the mapping code easy to misread. The top-row digits should be Num0..Num9 and the keypad keys Kp0..Kp9 and KpDivide/KpMultiply/KpSubtract. Which physical key each Godot key maps to must not change.

BuildToPhys fills the Key→PhysKey dictionary by offset. Letters go from Key.A onto PhysKey.A. Key0..Key9 go onto D0..D9. Kp0..Kp9 go onto Num0..Num9. The three keypad operators are listed one by one. So "Num" on the PhysKey side means the keypad, but Godot's Kp prefix means the keypad too. That is exactly how someone writes Num3 when they mean the 3 above the letters. I am redefining PhysKey with a digit-row block Num0..Num9 and a keypad block Kp0..Kp9 followed by KpDivide, KpMultiply and KpSubtract. I am keeping the offset loops rather than writing every key out, because the enum still lists each block in order. I am updating the doc comment to match.

The offsets only work if each block stays contiguous and in order. The enum's own comment says SeatMap also indexes by offset and that every value must stay under 56, the size of its tables. The largest value, KpEnter, is 55, so that still holds. Every other use of the old D*/Num* names, probably SeatMap and any saved bindings, needs the same rename. A test should check that Key.Key5 maps to PhysKey.Num5, Key.Kp5 to PhysKey.Kp5, and KpSubtract to KpSubtract.